The constructors and the removable setter of FlightplanWaypoint take their removable flag as a parameter called `r`. The name gives no hint of what it means, whether you read it in the IDE tooltip or at a named-argument call site. Rename the parameter to something descriptive so callers can see its purpose, with no change in behaviour.

FlightplanWaypoint has two constructors: one built from an FMCDataJS dataset and one from a name plus a WaypointType. Each takes a trailing bool `r = true` and stores it in `_removable`. SetRemovable(bool r) does the same, then logs the new value. In each place the single letter is the only sign that the flag means "removable", so anyone hovering over a constructor call sees an unlabeled bool. I rename the parameter to `removable` in all three places. The default of true, the assignments and the log message stay the same. I am not adding a separate named setter or an enum: a clear parameter name is the smallest fix, and it lets callers write `removable: false` at the call site. The profile class has the same problem with SetTakeoffTrim's `t`, so I rename that to `trim` in the same pass.

There is one thing to check before renaming. In C#, parameter names are part of the source contract for named arguments. A caller that already writes `r: false` would stop compiling, so I need to search the project for named uses of `r:` and `t:` against these members. Positional callers are unaffected. A test only needs to confirm that both constructors still default to removable and that SetRemovable(false) makes IsRemovable() return false.